Two test classes each dig the active fight's MinigameCore out of CatchSession through their own reflection code. RuleTests has a private helper for it, and JobTests repeats the expression inline. The lookup should live in one shared place so both suites read the core the same way and a rename of the private field needs fixing only once.

Right now RuleTests keeps a private static helper that reads CatchSession's non-public instance field "_core" off CatchSession.Active and casts it to MinigameCore. One JobTests test writes the same reflection inline. That means two copies of one brittle string lookup, and RuleTests pulls in System.Reflection only for that helper. The World test fixture already holds shared static helpers such as Mouse and Frames, so the lookup belongs there as a public static method next to them. I'd rather do that than make _core visible on CatchSession, because the session keeps the core to itself on purpose and the tests shouldn't reshape production code.

The behaviour stays the same. If no session is active, GetValue is handed null and fails just as it does today. Once the helper is in World, RuleTests drops its copy and its System.Reflection using, and the call sites in both classes go through World.ActiveCore(). The existing assertions on Progress, CentreRadius and DotX keep covering it.